The difficulty label for tier-1 rival races is only checked on a quarter-mile race. Half-mile races store their target on the quarter-mile scale of the player's simulated time, so their label needs its own check: a stock car should read Impossible and an upgraded car Easy.

The simulation test takes `influenceRaceGroup.races[0]` from tier 1, a quarter-mile race with a 15351 ms target. It builds a `Race` from it for the stock and the upgraded car and checks `GetRaceDifficulty`. A half-mile race is the case where distance and target scale can drift apart, and nothing checks it now. I want the same two expectations, Impossible for stock and Easy for upgraded, to hold for a half-mile race. That shows its target is really compared on the quarter-mile scale of the player's simulated time.

I'll switch the test to `races[4]`, which should be the half-mile rival race, and rewrite the comment to say why that race matters. A fixed index breaks quietly if the race data is reordered, so I'll first assert `raceData.distance` equals `RaceDistance.Half`. Searching the group for the first half-mile race would also work, but a fixed index plus that assertion is clearer and fails loudly. I still need to check against the tier data that both difficulty expectations fit this race.